The location properties form looks up ROM addresses and values under names that other parts of the editor do not use. It reads each 14-byte location record through RomAddr.LocationData and the song count through RomValue.NumberOfMusic. The map writer, music form, event editor and tests now agree on RomAddr.LocProp and RomValue.SongCount. This form should use those same names, so that loading a location and editing its event index go through the same table and song count as everything else. Selecting and saving a location should behave as it does now.

When a location is selected, the form computes the record address as the location-properties table base plus the combo index times 14, and then fills the spins from that record. The music byte is turned into a combo index by comparing it against the ROM's song count. A value below the count selects that song, 255 selects count + 1, and any other value selects the count itself. OnChangeEvents computes the same record address and writes the event index back low byte first. Both places look up the record through RomAddr.LocationData, and the location load reads the song count through RomValue.NumberOfMusic. The related code elsewhere is moving to RomAddr.LocProp and RomValue.SongCount, and the music form's combo bound already uses SongCount, so this file is left out of step.

The fix is a pure rename at the two address lookups and the three song-count lookups. I could put aliases in the enums instead, but that would leave two names for the same table. That is exactly the kind of drift that made the map writer read through a differently named address. I'm keeping the mapping of 255 to count + 1 exactly as it is. The missing bNoUpdate check in OnChangeEvents is outside this task, so I'm not touching it. I still need to check that no remaining references to LocationData or NumberOfMusic exist elsewhere, and whether the old enum members can be removed.

The existing location test already pins most of this down. It opens location 1, expects music combo index 2 and events spin 5, and then checks that writing stores the bottom limit at offset 13 of the record at LocProp + 14. A useful addition is a test that sets a music byte of 255 and one at or above the song count and checks the combo lands on count + 1 and count.